When a BYOC tournament finishes while the player is on the tournament screen, the payout result appears as a generic toast notification rather than on the screen. The result should appear in that screen's own result area, refreshed, so it is visible in context. Toasts should remain when the screen isn't open.

Right now the manager loops over getFinishedTourneys(), calls payFinishedTourney(t) for each one, and always queues the returned string as a SIMPLE_MESSAGE toast through ToastNotificationManager. The UIBYOCTournamentHandler has its own path: it calls payFinishedTourney itself and writes the string into resultLabel. That path only runs from inside the handler, though. When the manager's loop catches the finish first, the toast fires even though the screen has a result label made for exactly this.

I'll have the handler expose a showResult(string) method that sets resultLabel.text and calls Refresh(). The handler's existing path will call it too. In the manager loop, if UIBYOCTournamentHandler.Exists, I pay the tourney, pass the string to showResult, and skip the toast. Each finished tourney is still paid only once per loop iteration. If several finish together, the label shows only the last result. That is probably acceptable, but it deserves a look.

A test should check two cases. With the handler present, a finished tourney updates the label and adds no toast. Without the handler, the toast is still queued.